The scan-response watcher's manufacturer-data byte filter never matches our devices' scan responses. Those responses carry company ID 0x75, 0x00 followed by a payload starting with 0x42. The filter should match exactly those responses so the devices are discovered.

The byte pattern on watcherForScanResponse has DataType 0xFF and Offset 1, and it matches 0x42, 0x00 at that position. The manufacturer-specific section starts with the two-byte company ID, 0x75 then 0x00. So byte 1 is the company ID's high byte, 0x00, and the 0x42 marker only appears at byte 2. The current pattern therefore asks for 0x42 where 0x00 sits, and nothing matches. The comment above it is also misleading, because it says only that matching starts at byte 1 and gives no reason.

I could move Offset to 2 and match a single 0x42. Instead I'll keep Offset 1 and swap the data to 0x00, 0x42. That checks the company ID's high byte and the payload marker in one go, and it leaves the offset as it is. I'll rewrite the comment to explain the layout. A test should pin down that a scan response of 0x75, 0x00, 0x42, … passes the filter and that one without 0x42 after the company ID is rejected.